Exclusion entries in the `FiltrarArquivosValores` setting do not work. An entry written as "Not n101" should copy to the filtered file every row whose filter column is not "n101". Today the "Not " prefix stays inside the compared text, so the entry excludes nothing. Filtered outputs therefore carry rows the user meant to leave out.

Each pipe-separated value in `FiltrarArquivosValores` becomes its own condition on `FiltrarArquivosColuna`. A value containing "%" becomes a Like condition. A value containing "Not " becomes a Not Like condition, and anything else becomes an equality. The Not Like branch puts the whole value, prefix included, into the pattern. So "Not n101" becomes nome Not Like 'Not n101', which no real name equals, and every row passes. The fix is to strip "Not " before building the pattern. The same clause is built in two places in TCPin, one using strFiltro and one using mValorParaFiltro, so both need it. I will remove the word rather than cut a fixed number of leading characters, to match how the branch already detects it with Contains. Order matters: the "%" test runs first, so "Not n10%" still lands in the plain Like branch. I am not changing that here. Replace also removes every "Not " in the value, not only a leading one.

For the test, I extend the existing MS SQL first-pass scenario by adding "Not n101" to the filter values. Rows 101 to 103 are read. The FIL output should now end with the 102 and 103 rows a second time and must not contain a second 101. That pins down that the prefix is really stripped. The TAB output and the saved key of 103 stay as they are.